When the server offers a newer version and the user postpones it, shutting down the Outlook add-in does not clean up fully. The update notification icon stays behind. The shutdown can also run before pending UI work has settled. Shutdown should tear down everything the update check created, so hosted test runs end cleanly.

The shutdown path sets m_shutdownProceeded and ConnectorSettings.Instance.IsAborting, then uninitializes CertificateManager and stops m_syncerCore. After that it destroys the main icon, the progress UI and the RDO session. It never removes the separate update icon, so when the start-up update check offers a version and the user picks "remind later", that icon outlives the add-in. The fix is to call DestroyUpdateIcon right after DestroyIcon, which keeps icon teardown in one place rather than tying it to the update dialog's own flow.

I also want to pump the message queue with Application.DoEvents once IsAborting is set and before CertificateManager goes down. UI work that is still queued, probably from the update form, then gets a chance to see the abort flag before components disappear. The hosted test should run with a server that offers 10.4.6.1, check that btnRemindLater was answered, then shut down and confirm the engine stops. Because IsAborting is a singleton setting, the test constructor resets it to false, as a new Outlook process would.